The foreign-exchange plugin turns code values into display names with ParamHandler.Instance.GetParamNmBySrcEntIdAndVal, and every call site passes the parameter source entity id as a bare numeric string such as "126307", "122681", "112938", "129552" or "121455". The same ids recur across several models and view models with no indication of which code field each one belongs to. That makes mismatched or mistyped ids easy to introduce and hard to spot. Each id that is shared across screens should be defined once, with a name that says which code it describes.

Today each description getter in this model, such as the ones for FrCltFxTnPcsgStCd, FXPrcDetrModCd, FnMkTnDrcCd and AprvStCd, passes a literal source entity id to GetParamNmBySrcEntIdAndVal. The getter for TradingPurposeCd does the same, but only when the code is not blank. The lookups are evaluated each time the getter runs and are not cached. The same literals appear in the spot-exchange-trading view model, in the view model that loads A0551EA04, and in another view model in the Foreign namespace. Keeping them in step is up to whoever copies the string.

I'll add a ParamKeys class in Velritor.Plugin.Foreign.Model. It gets named keys such as KeyFrCltFxTnPcsgStCd and KeyAprvStCd, which carry the same values the literals have now, and the call sites switch to those keys. One naming detail matters: the purpose-code key is named for the field, KeyFxTnPpsCd. This model reads it through TradingPurposeCd and other files read it through TxnPpsCd or FxTnPpsCd, so one shared name keeps them pointing at the same entity. I'll give keys to ids that several files share, plus the one for PdOrdTpCd. One-off ids such as "114551", "149696" and "132437" stay as literals for now. They may deserve keys later, but that needs a look. The view-model files need a using for the Model namespace. All other behaviour stays the same, including the blank-purpose fallback and the raw-code fallbacks in the other view model.

The real risk is a typo in a constant's value. A test should assert each ParamKeys value against the literal it replaces. It should also check that each description property still returns the same name for a known code.